The View menu's Side Bar item does nothing today: unchecking it does not hide the company menu window that sits in the main window once a company is open, and checking it again does not bring that window back. Users want to hide and restore that menu window from View.

The View menu's status bar item already has a click handler that sets the visibility of plntab from its Checked state. The Side Bar item has no handler, so toggling it changes nothing. The menu window is also awkward to reach right now: M_CompanySelection creates its own private M_Menu for each selection, so the main window holds no reference it could toggle. In other parts of this same change, the company selection uses the main window's M_Menu, so there is only one instance, and a Side Bar handler on mdiMain can set its Visible property directly.

Before a company is open, M_Menu is not yet an MDI child of the main window. Showing it at that point would be wrong, so I make Visible depend on both Checked and M_Menu.MdiParent Is Me. A test should cover opening a company through the selection grid and confirm that exactly one M_Menu child exists and that it is the main window's own instance. It should check that clicking the Home tab keeps that same instance. It should then show the main window without its Load start-up, perform the Side Bar click, and assert that M_Menu is no longer visible.